The Delphi runtime's System unit type is being moved from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. This mask-text unit, and other units, still call the old name. That covers both the class-initialisation call in the static constructor and every string helper call. Once the move happens, these callers stop compiling. Every reference needs to point at Elrevia.Delphi.Units.System. Mask formatting must behave exactly as before: the same literal insertion, blank padding, sub-field padding and blank substitution. Runtime initialisation must still run in the same order.

The mask unit reaches into the Delphi runtime in two ways. First, its static constructor forces the class constructor of Elrevia.Delphi.System.Unit to run, then that of Elrevia.Vcl.SysUtils.Unit, and then calls InitializeUnit. Second, the mask routines call three helpers on that runtime type whose names are unclear. Going by how they are used, __n96faef23f3f411bd0cf79c45 takes a string, a 1-based start and a count, like a substring copy. __n52585a4b315c98648166f32b turns a single char into something that can be concatenated onto a string. __ncafe2d68e7e29d260da0ace1 overwrites one character of a string passed by ref, at a 0-based index. These are used when inserting literals, padding with Blank, building the stripped mask, padding sub-fields and replacing spaces with Blank.

The runtime type now lives at Elrevia.Delphi.Units.System. A namespace segment called System under Elrevia.Delphi probably clashes with the framework's System namespace for code compiled inside Elrevia.Delphi. The Dialogs unit already needs global:: qualification around these calls. The AnsiString type is moving out of that namespace as well, into Elrevia.Delphi.AnsiString. Whatever the exact motive, the old fully qualified name will no longer resolve, so this file has to follow.

I am updating each fully qualified reference in place rather than adding a using alias or leaving a forwarding shim under the old name. An alias would hide the dependency and would differ from how the sibling units (FldEdit, Dialogs, FileCtrl) are being updated. A shim class that forwards to the new one would have its own type handle. That would muddy the RunClassConstructor calls: forcing the shim's initialiser would not obviously initialise the real runtime type. Pointing straight at the new type keeps the initialisation target exact.

Nothing else in the logic changes. The arguments to each helper stay the same, including valueOffset-1 versus valueOffset, the (result?.Length ?? 0)-based lengths, StopFld-Len and StartFld+Len-1, and the i-1 index in the blank substitution loop. The static constructor keeps its order: the runtime first, then SysUtils, then InitializeUnit. The edge cases I care about are the ones these helpers already handle: a null result or Value, since the length expressions use ?? 0; a valueOffset below 1 in the reverse direction, where Blank is prepended; and a literal position past the end of the result, where the mask character is appended. All of these must behave identically after the rename.

Beyond this file, every unit that names the old type must move in step, including other RunClassConstructor calls and any global::-qualified calls. The same goes for any use of Elrevia.Delphi.System.AnsiString, which becomes Elrevia.Delphi.AnsiString. I still need to search the whole project for leftover references, including strings or reflection that might spell the old name.

A test should first confirm that the project builds with no reference to the old name. It should then pin down the mask behaviour through the public entry points here. Formatting a value against a mask with literals must insert them at the right positions in both the forward and reverse directions. Short values must be padded with Blank. Over-long fields must be truncated according to mdReverseDir. Spaces in non-literal positions must be replaced by Blank. Finally, a test touching this unit before anything else should show that the runtime type's class constructor has run first.